The scripted example runner lets a script tap, click buttons, answer dialogs, toggle focus and print state. It has no way to move a scroll view. Screens that page content horizontally, such as level or character lists, therefore cannot be driven or checked from a script. I want a script command that sets the active scroll view's horizontal scrollbar to a value from 0 to 1, as a user dragging it would.

Today the command loop in Program handles tap, click, answer, focus and show. Each one that acts on the game calls Engine.Step afterwards so the frame runs. Nothing reaches a ScrollRect, so a horizontally scrolled screen stays at its starting position for the whole script. I'll add a "scroll" case that parses its argument with CultureInfo.InvariantCulture, as the other numeric input should be parsed, and then steps once. It looks up the first active GameObject in Engine.Objects that carries a ScrollRect and sets its horizontalScrollbar.value. Setting the scrollbar is the right way in because its value-changed path is what moves the content when a user drags it. Writing to the content position directly would skip whatever the game listens for.

If no scroll view is active, I'll print "no active scroll view" and return rather than throw, much as a script line that hits nothing should just report it. Open questions are a ScrollRect with no horizontal scrollbar assigned, which would still throw, and whether "first active" is the right choice when two scroll views are on screen. The header comment needs the new command line. A test should pin down that a scroll value moves the content, and that the message appears when no scroll view is active.